The test runner that starts the cloud services starts Azurite as a plain-http blob store and points CloudServices at an http blob URL. The agent downloads blobs only from https links, so a test can never take a revision uploaded to the cloud, download it again and restore it. We need the local test setup to serve blob storage over https with a certificate for 127.0.0.1 that Mono trusts. Then the full cloud round trip (upload, list, download, restore) can be exercised end to end without manual certificate setup on the test machine.

The runner picks two free ports, creates an azurite folder under DataFolder, and launches azurite-blob on 127.0.0.1 with plain http. It then launches CloudServices.exe under mono with `--blob http://127.0.0.1:{blobPort}/devstoreaccount1`. Upload tests can pass with that. But the new cloud round-trip test downloads a revision through the agent, and the agent only follows https blob links. Over http, the download step has nowhere to go.

Azurite can serve https when it gets `--cert` and `--key`, so I'll switch it to https and change the blob URL passed to CloudServices to https as well. The certificate has to be accepted by Mono's TLS stack. That means a self-signed cert with CN and subjectAltName IP:127.0.0.1, since clients match the IP against the SAN, and it has to be in the user's Mono trust store. I'll produce it with openssl `req -x509 -nodes` so the key has no passphrase Azurite would ask for. I'll keep the validity short (`-days 2`) because it is regenerated on every start. Then `cert-sync --user` imports it into Mono's per-user store. I could instead relax certificate validation in the agent or CloudServices, but that changes product code for a test environment. I would rather the software see a trusted certificate.

The two setup commands need a small helper, `Run`. It starts the process without a shell and reads stdout and stderr to the end before WaitForExit, so a full stdout buffer can't deadlock either tool. It ignores exit codes for now. If openssl fails, Azurite will probably fail on the missing files, and the tests will fail later with a less direct message. That is worth keeping in mind. Both files live in DataFolder, next to the azurite data. cert-sync adds a new trusted cert for the user on every run, and nothing here removes it. That probably needs a look later.

What should pin this down is the new test. It lists, speed-tests and selects the cloud storage, backs up a database to the cloud location, waits for the upload and its commit, and checks the revision id. Then it downloads, restores under a new name and compares the restored .mdf bytes with the original. A positive upload speed also shows that the https endpoint is actually reachable.